Every server call in the client creates a UnityWebRequest and never disposes it. Unity then logs warnings about requests that were not disposed, and the native resources behind each request stay allocated until the garbage collector gets to them. Some calls run over and over, such as the heartbeat, the offline-money fetch and item use, so the leaked requests pile up while the game runs. Each request should release its resources as soon as the coroutine that made it finishes, whichever path the coroutine ends on.

Right now each coroutine in MainPanel, including the one that uses a user item, RemoveNode, GetOfflineMoney and the static HeartBeat, builds a URL and calls UnityWebRequest.Get. It yields on SendWebRequest, branches on isNetworkError or isHttpError, and then simply falls off the end. Nothing calls Dispose, so each request's download handler and native request object are left for finalization. HeartBeat is probably started over and over, which makes it the worst case.

I could call Dispose explicitly at the end of each method. That misses the early exits inside the error and success branches, and any exception thrown after the yield. A C# 8 using declaration on the local covers all of those. The compiler lowers it into the iterator's try/finally, so disposal also runs if the coroutine is stopped and its enumerator is disposed. That holds for StopCoroutine and for a destroyed MonoBehaviour, though I should confirm Unity's behaviour there. The request is only read inside the method, so scoping its lifetime to the method is correct. Nothing reads webRequest.downloadHandler after the method returns, as far as I can tell. I still need to check that no branch hands the request or its handler to another coroutine. The project's language version must also accept using declarations. I should check this in the assembly definitions, and probably in the hotfix assembly that holds LoginUserOut and GetUserData.

The same pattern appears in RankingPanel, LotteryPanel, CreateUserPanel, BackpackBtn, ComposePanel, RegisterPanel, BusinessPanel and LoginPanel, and in the Hotfix helpers, so I'll convert all of them the same way. In places where the variable is declared and then assigned on a separate line, I'll merge the two. A test should check that once each coroutine completes, on success, on error and when stopped early, the request is disposed and the undisposed-request warning no longer appears.